Importing a profile ignores the file path the caller passes and never reads from it, so importing from any location other than where the profile was exported does not work. Import should read exactly the named file. Separately, native timestamps passed as longs should convert to UTC dates.

The import wrappers in Module1 convert filepath to a string and hand it to ProfileLib.ImportProfile as an out argument. With out, the callee must assign the value and cannot read what comes in, so the caller's path is thrown away. The current test exports and then imports from the same file, so it probably passes however the library picks its path, and hides the problem. I am switching both wrappers to ref. That means ImportProfile on the profile library must take its path by ref and actually read from it, which still needs a look. I prefer this to adding an overload because it keeps the single entry point. In the test, I move the exported file to a new ".moved" path before importing from it. The test then asserts that import succeeds, that the values 42 and -0.05 come back, and it deletes the moved file. The demo program also prints the path it imports from.

While I am in Module1, I am fixing ConvertToDateTime and dpb. Both call Convert.ToDateTime on a long, which throws InvalidCastException instead of producing a date. I read the value as Unix seconds through DateTimeOffset.FromUnixTimeSeconds and return UtcDateTime. A test should pin down both the value and that the Kind is Utc.